In PlayerControls, two type references are written with fully qualified namespaces: the context menu field and the interpolation mode used when drawing the thumbnail image. The rest of the file uses short names. These two should match so the code reads consistently.

The `_menu` field is declared as `System.Windows.Forms.ContextMenuStrip`, and the thumbnail-drawing code sets `g.InterpolationMode` to `System.Drawing.Drawing2D.InterpolationMode.High`. Neither spelling changes behaviour. Both are just noisier than the short names the surrounding code uses, such as `Graphics`, `RectangleF` and `Bitmap`. I want to write them as `ContextMenuStrip` and `InterpolationMode.High`.

For that to compile, the file needs `using` directives for `System.Windows.Forms` and `System.Drawing.Drawing2D`, or global usings that cover those namespaces. That part still needs a look. If the directives are missing, I add them to this file rather than keep the long names.

I also need to check for ambiguity. Another `ContextMenuStrip` or `InterpolationMode` type anywhere in scope would break the short name, and so might a member on `OverlayWindow` named `InterpolationMode`. There is no behaviour to test. A clean build is the real check.